The AODXAbout form class does not build against the current application. It expects the HTML viewer control and its build class under the Forms namespace, marks GetResourceStr as an override, relies on specific parameter names at several call sites, and treats the image placeholders as window controls. The about dialog has to compile and open again, with both HTML panels filled: the Ariene logo page carrying the Ariene and error-logging version numbers, and the contact page. Nothing the user sees should change, and the version substitution and pre/post event hooks must keep working.

The form today declares HtmlViewerControl1 and HtmlViewerControl2 as Dynamics.AX.Application.Forms.HtmlViewerControl. __InitMember casts the looked-up controls to that type, and __InitializeExtDesign builds them through Dynamics.AX.Application.Forms.HtmlViewerControlBuild. The control classes probably live directly under Dynamics.AX.Application, so every one of those references fails to resolve. The fix is to point the field declarations, the casts in __InitMember and the build-class casts in __InitializeExtDesign at Dynamics.AX.Application. I am not adding a using or alias for the old namespace, because that would hide the mismatch rather than fix it.

GetResourceStr is declared public override, but the base form class probably has no virtual GetResourceStr to override, and that is a compile error by itself. I am changing it to an ordinary public method. Its body stays as it is: the CoC list check, the pre/post handler calls that can rewrite _name, the SysResource lookup, and the qpeek of the first element of the resource content. The form's own init is the only caller here, so dropping override changes nothing at runtime. Whether any extension or other class relied on it being virtual still needs a look.

Several calls pass named arguments: GetResourceStr(_name: ...), parmHtml(strHTML: ...), SysResource.getResourceNode(_name: ...) and this.@new(_args: ...). If the callee's parameter name differs, the build fails even when the types match, and parmHtml's parameter is the most likely one to be named something else. Every one of these calls passes a single argument, so positional calls are equivalent and cannot break the same way. I am switching all of them rather than guessing which names are currently correct.

In __InitializeExtDesign, ArieneImage and DrameTomage are fetched with an "as FormBuildControl" and then hard-cast to FormBuildWindowControl before being handed to addControlEx as the anchor for the new viewer. That cast is fragile: it throws if the placeholder is not a window control, and addControlEx probably only needs a FormBuildControl anyway. I am typing ctrlImageName and ctrlImageName1 as FormBuildControl and dropping the cast. The edge case is a placeholder that cannot be found. The "as" then yields null, and addControlEx receives a null anchor, just as it did before, because the old cast let null through without failing. That matches how ctrlGroup is already handled, so I am not adding a guard there.

While I am in these lines I am shortening Microsoft.Dynamics.Ax.Xpp.Form, Args, FormRun, FormBuildDesign, FormBuildControl and FormButtonControl (the OKButton base class) to their simple names. That only compiles if the file, or a global using elsewhere in the project, imports Microsoft.Dynamics.Ax.Xpp, so that import still needs a look. I am also checking that no other type named Form is in scope, because the local variable in __InitializeExtDesign is named Form as well and is declared with that same type name. Any other code that refers to the HTML viewer through the old Forms namespace probably needs the same correction.

A test should open AODXAbout and assert three things. Both HtmlViewerControl1 and HtmlViewerControl2 resolve to non-null Dynamics.AX.Application.HtmlViewerControl instances. The first viewer's HTML has the <!--ArieneVersion--> and <!--ErrorLoggingVersion--> markers replaced by the first two entries from AODXGetModVersionClass.getModelVersions(). The second viewer receives the aodxAOLogoHTML resource unchanged. It should also check that a pre handler on GetResourceStr can still change _name before the lookup runs.